Under Mono, the grid search in the tree view form doesn't work. Right-clicking a grid cell shows the form's general context menu instead of the cell's search menu. Pressing Enter in the search text box under "検索文字列" does nothing. Searching the grid contents should work on Mono as it does on .NET. A test should follow the real user path, right-click then Enter, and not reach into private fields.

Today the grid's per-cell menu comes only from the CellContextMenuStripNeeded handler, and Mono's DataGridView never raises that event, so a right-click falls back to the form's menu. The search box TSTB runs the search from its KeyDown. Mono's dropdown treats Enter as a click and closes, so the box never gets that KeyDown, only the KeyUp. For Mono I'll handle CellMouseDown on a right button. It builds the needed-event args for that cell, calls the existing DataGridView_CellContextMenuStripNeeded, and assigns the chosen strip to the grid's ContextMenuStrip. I'll also wire KeyUp to the same search handler. Both are gated on Mono.Runtime so .NET doesn't run the search twice or change its menus. The alternative of rewriting the handler to ignore the event would touch the .NET path for no gain.

The test should stop reading the private ContextMenuStripGRVKensaku by reflection. It should raise OnCellMouseDown with a right-button event on the Title cell of row 0. It then finds "検索文字列" in grid.ContextMenuStrip, types "nan" into its first dropdown item, raises OnKeyUp with Enter, and expects only "banana". That test only passes when it runs on Mono, because the KeyUp wiring and the CellMouseDown handling are both gated. The Raise reflection helper moves from the cals tests into the Dialogs module so both test classes share it, and the System.Reflection import goes with it.